In HandlePortraitRenameWindow, the tab-click handlers and the per-item check lookup reach `gameObject.activeSelf` through explicit `(Component)` casts on fields and transforms. The casts are redundant noise that hurts readability. They should read as plain member access, with behaviour left exactly as it is.

Today the friend-tab handler checks `((Component)m_friendBtnBG).gameObject.activeSelf` and returns early when the tab is already active. The guild-tab handler does the same with `m_guildBtnBG`. The selection loop casts the "check" child found through `trans.FindChild` before reading `activeSelf`. `FindChild` returns a `Transform`, and that is already a `Component`, so its cast does nothing. The two background fields are probably a Component subtype as well, since `.gameObject` is read from them; their declarations still need a look to confirm it. If they are, `gameObject` resolves the same way without the cast, and all three cases compile to the same call.

I only drop the casts and leave the surrounding logic alone: the early returns, the `isOn` branch, and the label reset through `SetLabel` stay as they are. Nothing else needs to change. A test, or a quick manual check, should confirm three things: clicking an already active tab still only resets the label, clicking an inactive tab still switches, and checked items are still detected by the active state of the "check" child.